Skills cast at a monster fly in one fixed world direction instead of toward that monster, so a shot hits only enemies that stand on the right side. Skills should aim at the target they are cast at, wherever it stands.

Today the normal skill component builds its SkillTarget with a zero euler, so every skill starts facing the same world direction. SkillMain copies the target's id and positions into each sub-skill but not a direction. I'll take the yaw from the caster to the target, flattened to the ground. When the target is the caster itself, or the distance is near zero, I'll fall back to the caster's own facing. Each sub-skill's StartEuler should add to this yaw rather than be replaced by it, because its own euler is a configured offset from the skill's direction.

Since the hero now hits things, the boss test is fragile. During Host.Run(60) the hero's skills probably damage the boss already, so checking for MaxHealth - 100 after OnDamage can fail. I'll record boss.Health just before the hit and assert that it drops by 100. A new test should show a shot given to the hero reaching a monster placed to the side.